When a BestHttpDownloader is used through the base FileDownloader type, handlers attached to DownloadComplete never fire, because the subclass declares its own event of that name. Code that subscribes through the base type should get completion notices from every downloader. Also, each WebClient-based downloader currently repeats the same plain string-download code.

Right now FileDownloader declares a non-virtual DownloadComplete event, and BestHttpDownloader declares its own event with the same name, which hides the base one. Its own doc comment says so: a handler attached through a FileDownloader reference ends up on the base event, while BestHttpDownloader probably raises its own, so the handler is silently never called. I make the base event virtual and have BestHttpDownloader override it. Then both references point at one event, and the subclass's raising code reaches every subscriber. I will still check how the base class raises its event, since an override with field-like accessors keeps its own backing store. A test should subscribe through a FileDownloader-typed BestHttpDownloader and assert the handler runs after a batch where every entry succeeds.

Separately, DownloadString is abstract, and at least the chunked downloader and the plain downloader have identical WebClient bodies: UTF-8 encoding and a URL passed through DownloaderHelper.UrlEncode. I move that body into the base class as a virtual default and delete both copies. That needs System.Net in this file. BestHttpDownloader and any other subclass still need a look, to confirm they either override DownloadString or are fine with the default.